There is no test coverage for the sixth boss's final attack. When that boss is worn down to its last stretch of health, it should hold the player still, with movement keys having no effect, and later give control back. Nothing checks this today, so a regression could leave the player free to move during that attack or stuck for good. I want a test that reaches the last attack from a realistic health level, confirms the player is held in place despite arrow input, and confirms movement returns afterwards.

Right now the generic boss-stage test walks through a boss's dialogue with an inline loop. Each of ten rounds holds Z for 60 frames, taps Space or Return on alternate rounds while still holding Z, then holds Z for another 59 frames. On the first round it also checks that the dialogue text has moved on from the first line. A new boss-six test needs that same walk through the dialogue, so I'll move the loop into a static helper, TalkThrough. That's cleaner than copying it. The one catch is the check that only runs on the first round, which doesn't belong in a shared helper. I'll take it out of the loop and assert once after TalkThrough that the text differs from the first line. That's a slightly weaker check but it still shows the dialogue advanced.

For the new test I start scene 6, then get boss_six from the boss object held by level_six on the GameLogic-tagged object. I activate that object and run the dialogue through. Then I call SetHealth(900) directly so the test doesn't depend on the player's damage output. I'm assuming 900 is low enough to be inside the last attack, about what full-power shooting would have left, but that still needs checking against boss_six.

The test should pin down three things. It waits, holding Z, until Player.GetFreezeMovement() is true, and it expects the player at Vector3.zero. It then holds LeftArrow for 30 frames and expects the position to still be zero. Finally it waits until the freeze lifts. Each wait is capped at 600 frames, so a hang fails the test instead of stalling it. The exact-zero check assumes the freeze puts the player at the origin, which is probably true but worth confirming.